In LoadPage, the button that returns the reader to the book's index is stored in a variable called backButton. That name reads like a previous-page control and misleads anyone maintaining the page code. The page image block also copies page.manager into a local, startColorManager, whose name has nothing to do with its purpose. Tidy both so the code says what it does, without changing behaviour.

LoadPage builds a button from indexName with GoToIndex as its action and then adds it to destructables. The button jumps to the index, yet the local holding it is called backButton, which suggests stepping back a page. I'm renaming it to indexButton and updating its one use in destructables.AddLast. Lower down, when page.image is non-empty, the code assigns page.manager to a UIToolkit local named startColorManager and passes that to BuildPageImage. The name looks carried over from some other context. The local is used only once, so I'll pass page.manager straight into the call rather than give it a better name.

Both edits are local to this method and keep the same objects, arguments and order of additions to destructables, so nothing else needs to change. The risk is a leftover reference to either old name within LoadPage, which the compiler would catch. A test would only need to confirm that a page still shows its index button and image, and that unloading still destroys both.